The routine that parses the list of bonus gem types and their weights is harder to read than it should be. The per-entry weight lives in a variable with an unclear name, and the type value is first parsed into a throwaway temporary and then cast. Make it read clearly without changing which entries are accepted or what weights they get.

Each entry in the bonus type list is split on '-'. The first part is parsed as the gem type and the second, if there is one, as its weight. The weight defaults to 1 when there is no '-', and falls back to 0 through ParseIntSafe when the text after it does not parse. The weight is kept in a variable called rfc, which is unclear and does not say that it is a weight. The type goes through an intermediate intVal before being cast to GamePiece.MatchValueType.

I'm renaming rfc to probability, which matches the existing gemTypeAndProbability array and the comment about weight. I'm also folding the parse and the cast into one expression. Nothing else changes: the check against LightningHorz, the ContainsBonusType duplicate skip, and the BonusTypeInfo construction all stay as they are. A test only needs to pin down the current results: an entry with no suffix gets weight 1, an unparsable suffix gets 0, and types below LightningHorz and duplicates are skipped.